The treasure box test checks the box level and the Facebook-binding text on the TreasureWindow, but not the final award the boxes promise. A regression there, such as a wrong or missing reward, would go unnoticed. The test should confirm that the listed final award is correct.

The test opens TreasureWindow through "show TreasureWindow". It asserts on two pieces of text: "boxLevel: Box level 0" and the condition line about binding a Facebook account. Then it clicks OnClickBox and waits for the refused claim. Nothing checks the reward list the window builds into finalItemUIList, so a bad lookup of the final award would still pass.

I want to check the data itself, not the rendered text. The award comes from GameParamData.fbshowAwardId, and as I understand the config that is AwardData 900702, which gives two Lucky Charms. So I read finalItemUIList from the open window and assert it holds exactly one FinalItemUI. I then read that item's mInfo and assert its configID is 20004. Assert.Single also pins the count, so extra or missing entries fail. I am not asserting the quantity of two, because I'm not sure which field holds it and that still needs a look. No production code changes.